Some view code carries throwaway local variables that are written once and read once: an alert view handle, a notification type string, and a Facebook login flag that is set to false and then overwritten at once. They add noise. Inline them so the handlers read directly, with behaviour left unchanged.

In the rewarded-video failure handler I create an AlertView, hold it in a local called view, and set its ContentText on the next line. In the notification handler I pull additionalData["type"] into a local type only to switch on it. Neither local is used again, so each can fold into its single use: the text assignment chains onto ViewManagerService.Create<AlertView>(), and the switch takes the ToString() expression directly. The nearby Facebook check in the related view is the worst case, since isLoggedIn starts as false and is overwritten with FB.IsLoggedIn before anyone reads it. The if can test !FB.IsLoggedIn directly.

The order of side effects stays the same. Create still runs after LoadingView is destroyed and the button is updated. The dictionary lookup still happens once and at the same point, and FB.IsLoggedIn is still read once. So a missing "type" key or a null value fails exactly as before. Nothing new needs testing, but a quick check that the alert text, each notification case, and the login dispatch all still trigger is worthwhile.